The helper methods in the DVR storage calculator form have misspelled names. The ones that set up the CIF and D1 CBR/VBR tabs, and the one that appends the motion-recording remark, say "CIB" instead of "CIF". The method that sets up the PS-9304S and PS-9308S combo boxes has a doubled underscore in "PS__9308S". These names do not match the resolution and model names used everywhere else in the form, so the code is harder to search and read. Please fix the spelling. Form behaviour and the text shown to users must not change.

The form has three private helpers with misspelled names. InitCIB_D1_CBR_VBR calls InitCIF_CBRPage, InitD1_CBRPage and the related page initialisers. SetRemarkOfCIB_D1_CBR_VBR_Usage appends the Thai motion-recording remark to txtResult, using 4 * result and the other multiples of result. InitPS_9304S_And_PS__9308S calls InitPS_9304S_CBRPage and InitPS_9308S_CBRPage. Each page initialiser fills combo boxes and sets a default SelectedIndex.

The problem is only the spelling. The resolution is CIF, as in InitCIF_CBRPage, cmbxCIF_CBR_MAXRate and btnCIF_VBR_Calc. "CIB" is a typo that leaks into two method names. The doubled underscore in PS__9308S clashes with the single-underscore style of Series.PS_9308S and rdbtnPS_9308S. Someone searching for "CIF" or "PS_9308S" misses these helpers, and a reader may wonder whether "CIB" is a different format.

I'll rename the three methods to InitCIF_D1_CBR_VBR, SetRemarkOfCIF_D1_CBR_VBR_Usage and InitPS_9304S_And_PS_9308S, and update every call site in the same file. That covers Form1_Load and the four radio-button handlers rdbtnPS_9304S, rdbtnPS_9308S, rdbtnPS_9316M and rdbtnPS_9316HE. It also covers every calc handler that calls SetRemarkOfCIB_D1_CBR_VBR_Usage after a successful calculation, including the PS-9304S and PS-9308S CBR calc paths. I could leave the old names as forwarding wrappers, but these methods are private, so nothing outside the class can call them. Wrappers would only keep the misspelling alive. A plain rename is enough.

Not everything in the form is fixed. The PS-9308S remark path also reuses the "CIF_D1" remark method name. That is arguably a misleading name too, but it is not a typo. Renaming it to something more general is a separate decision, so I'll keep the existing name shape and only correct the letters. Nothing else changes: method bodies, the Thai strings, the early returns in the catch blocks (so the motion remark is still never appended after an error), and the order of the init calls. The Designer file probably wires events only to the handlers, not to these helpers, so it should be unaffected. I'd still build to confirm no other partial-class file calls the old names.

Edge cases are few. If any reference is missed, compilation fails, so the compiler checks that the rename is complete. I'll also grep the project for "CIB" and "PS__" afterwards in case comments or other files mention them.

For testing, behaviour must stay identical. On load, txtResult shows "โปรดเลือกรุ่น DVR" and the combo boxes keep their default indexes. Selecting PS-9304S or PS-9308S, or PS-9316M or PS-9316HE, still resets the matching quality selections and switches the enabled tabs. After a successful calculation the motion remark with the 4 × result figure is still appended. After a failed calculation it is not. A quick manual run or a reflection check that the old method names no longer exist would confirm the rename.